When a copy-schedule operation finishes or fails, the form saves file numbers and updates state even when no valid encoder id came with the signal. Also, pressing Abort with no encoder connected still calls the manager's abort. Both cases should be ignored cleanly so they do not produce errors.

In the state handler, both E7350_CopySchedFinished and E7350_CopySchedError reset pbCopy and then always call _saveFileNumbers(_encoderConfig(encId)). When encId is not positive, there is probably no matching encoder config, so the lookup or the save can misbehave. I will guard only that call with encId > 0. The display update and the _autoStepFailed call keep running exactly as they do now. A broader early return would change those, and I am not sure that is wanted.

btnAbort_Click passes ii_encoderConnected straight to abortDownload. The manager's abortDownload takes the encoder of its driver, so 0 means nothing is connected and the click should simply return without showing a message. I still need to check whether a negative value can happen here. Tests should confirm three things: a finished signal with id 0 saves nothing but still shows the online state, an error signal still calls _autoStepFailed, and Abort with no encoder never calls the manager.